The tutorial screen keeps its AudioSource in a private field named SettingAS. The information screen's UI script uses the same name. The name looks like it was carried over from the settings screen, and it misleads anyone reading these scripts about which screen owns the audio source. The field on the tutorial screen should be named after that screen, with no change in behaviour. The back, return-to-title and next buttons should still play the button sound exactly as they do now.

In TutorialUI, the private field SettingAS is taken from the GameObject's AudioSource during setup, and its volume is set to 1f there. Its only other use is in OnGUI. The back button, the Title return button and the next button each call PlayOneShot(btnSE) on it before changing viewNum or starting the scene change. The code works. The trouble is that the name points to a settings screen that has nothing to do with this class. InformationUI uses the same name too, so a search for SettingAS lands in several unrelated scripts.

I'm renaming the field to tutorialAS, and I'm doing the same in InformationUI with informationAS, so each script says which screen it belongs to. A shared name or a shared audio helper would also remove the duplication. That is a bigger refactor than this needs, though, and each screen keeps its own AudioSource on its own GameObject anyway. The field is private and not serialized, so renaming it affects no scene or prefab data and no other script. What I still need to check is that no other script in the project reaches it through reflection or SendMessage; I expect none does.

Every reference has to change at once, or the class won't compile. That means the GetComponent assignment, the volume line and the three PlayOneShot calls. A quick manual check is enough: open the tutorial, page forward and back, and confirm that the sound plays, pages wrap between 1 and 4, and the Title button still starts the scene change.